On a machine whose locale uses a decimal comma, such as Swedish, starting a level and recording a relationship impact break. Ramp values and impact signs are written into SQL using the locale's number format. SQLite misreads or rejects that text, so opinions and relationships come out wrong. Both should work the same whatever the system culture is.

LevelSetup builds SQL by concatenating numbers straight into strings. That goes through the current culture. In sv-SE, a ramp of 0.1 becomes "0,1", which SQLite reads as two values in the INSERT into opinions. A negative sign for Relationship_Update is written with a Unicode minus that SQL cannot parse. The clean fix is to format every number that goes into SQL with CultureInfo.InvariantCulture: ramp in the opinions insert, and sign in the three places the SET clause uses it. Parameterised queries would be better, but the db wrapper only seems to expose BasicQuery with raw strings, so that larger rework can wait.

While I'm here, the invalid-impact path returns without calling db.CloseDB(), so I close it there as well. Check_Table compares with RuntimeServices.EqualityOperator against an empty array; I change it to test arr.length > 0. LevelTests should assert Check_Table directly after the drop. The new test switches CurrentCulture to sv-SE and restores it in finally. It checks that ramp reads back as 0.1 and that a "positive" update on relationship 2 yields -1.0.